The GUI model reports one kind of failure under several error codes. When an addressed element is missing, some methods return noConfiguredElementExists, others UnknownElement, and others GUIS_078__MODEL_ADDRESS_VALID_BUT_NOT_EXIST. Bad input is just as scattered, across InvalidParameter, ARGUMENT_PARSE_ERROR, GUI_ERRONEOUS_INPUT_DATA and noDataToDelete. Callers and the code that shows errors have to know every variant to react in the same way. The wanted outcome is a small, consistent set of codes: one for "element not found" and one for "invalid input". These codes should be used the same way across the GUI model, so that handling can rely on them.

In this file several lookup methods follow the same pattern. When the element they look for exists, they return early with its result. Otherwise they build a fresh MethodResult and add a GuiMethodResult carrying noConfiguredElementExists. One delete-style method reports noDataToDelete instead. The behaviour itself is fine. The problem is the vocabulary: other files report the same situations as UnknownElement, GUIS_078__MODEL_ADDRESS_VALID_BUT_NOT_EXIST, InvalidParameter, ARGUMENT_PARSE_ERROR or GUI_ERRONEOUS_INPUT_DATA. A consumer of MethodResult therefore cannot test for "not found" with a single check.

I am moving the missing-element branches here to ElementNotFound and the no-data-to-delete branch to InvalidInput. The same mapping applies across the GUIModel and Gui.Nx0 sources, and the BWCreateCard summary comment gets updated to match. I considered a translation table that maps the old codes to new ones at the point where errors are shown. That would keep the redundant enum values alive, and every new call site could still pick any of them. Replacing the codes at the source is simpler and gives one meaning per code.

This is a semantic mapping, not a blind rename. In the EvveLia connection code, an empty or missing IP address currently reports CouldNotConnectToBootDaemon, and it should instead report noIpAddressConfiguredForRemoteGUI. That case is about configuration, not connectivity. Once nothing references the old enum members, they can probably be removed. Before that, I still need to check any translation keys, string lookups or switch statements keyed on the old names. The trailing "//noConfiguredElementExists" comments become stale and could be tidied up. Tests should confirm that each lookup with an unknown address returns a result containing ElementNotFound. The delete path with no data should yield InvalidInput, and the success paths should be unchanged.